Several handlers in this WinForms form create a local variable only to use it once on the next line. This happens with dialog forms such as Form4 and FormVersion, with the image read from a web response, and with the SSML string built in getDataXML. The extra names add noise, and some are reused (frm twice), which makes the code harder to scan. The form should read more directly, with each single-use value used inline. Behaviour must not change: the same dialogs open modally, the picture box gets the same image, and the same XML is returned.

In several places the form binds a value to a local and uses it exactly once. The image-loading code reads `Image.FromStream(stream)` into `bitmap` and then assigns it to `pictureBox1.BackgroundImage`. The toolbar handler for `SelectedIndex == 2` and the branch where `frmup.DialogResult == DialogResult.No` each create a `Form4`, store it, and call `ShowDialog()`. Two other places do the same with `FormVersion`. One is an else branch, the other sits behind `Myclass.boolConnect()`. `getDataXML` formats a long SSML template into `xml` and returns it. None of these locals is read again, so they only add lines and reused names like `frm`.

I will inline each one. The dialogs become `new Form4().ShowDialog()` and `new FormVersion().ShowDialog()`. The image is assigned straight from `Image.FromStream(stream)`. `getDataXML` returns the `string.Format` call directly. I am not pulling the dialog launches into a shared helper. Each one is a single call, and a helper would hide the differing context around them, such as the `return` after the `Form4` dialogs and the `Frm_msg.show` fallback in the connectivity branch. The format string and its arguments stay exactly as they are. Only the variable goes away.

Evaluation order stays the same everywhere. The image is still created inside the `using` block for the response stream, so whatever timing applies now still applies. The dialog forms were never disposed explicitly before and still are not, so object lifetime does not change. The `return` statements after the `Form4` dialogs stay in place, so control flow after the modal closes is unchanged. `getDataXML` still reads `num_speech.Value - 100`, `num_pitch.Value - 100` and the other fields at call time, and it passes empty strings for fadein and fadeout as before.

Nothing outside this file needs to change, since no signatures move. Because this is a pure refactor, a test would check that `getDataXML` returns a string identical to the current output for a fixed set of control values. Manual checks would confirm that toolbar index 2 and the "No" result of `frmup` both still open `Form4` modally, and that the version dialog still appears in both paths.